If the routine sets window is closed while measurement routines are still loading, the loading task is cancelled, and the cancellation escapes as an unhandled exception from the load. Closing the window mid-load should quietly stop the work, with no error and no saved playlists populated afterward.

Today the load sets IsLoading and IsBusy and creates a fresh ExecutionCancellationSource. It may await the navigation service's InitializeNode, then awaits Task.Run over GetMeasurementRoutines with the token. The comment I'm adding says that UnLoad cancels the collection. When that happens, the awaited Task.Run throws OperationCanceledException. Nothing catches it, so it propagates out of the load. The IsCancellationRequested check that guards PopulateSavedPlayLists is never reached. What this does to the later code and to the caller's error handling still needs a look.

I'll wrap only the Task.Run await in a catch for OperationCanceledException and let the existing IsCancellationRequested check decide whether to populate playlists. Catching more broadly would hide real failures from GetMeasurementRoutines. I'll also read the token before InitializeNode, right after the source is created. A test should close the window during a load and assert that no exception surfaces and no playlists are populated.